The game lets the human player pick up tiles that are not theirs to move. Clicking the computer's rack tiles beside the board, or any tile that is neither draggable nor movable, starts a drag, and dropping it gives "Place tiles inside the board". Other problems: the exchange wait time snaps back to 3 seconds after the first turn whatever value was configured; startup can race ahead of game-set creation; and the end-of-game deduction for the ending player's own leftover tiles is wrong. Each should behave as the player expects.

On a mouse press the update loop raycasts and, if anything is hit, takes its CTile and treats a left click as the start of a drag. It never checks that the hit object has a CTile, and never checks whether that tile may be dragged or moved. So the computer's rack tiles, or a tile already committed to the board, can be picked up. I will require a CTile on the hit collider before doing anything. I will start the left-click drag only when IsActiveToDrag or IsActiveToMove is true, and leave right-click handling as it is. A test should tap the computer's first rack tile and assert that "Place tiles inside the board" never appears.

The turn reset sets exchangeWaitTime back to a literal 3.0f, which silently overrides an inspector value after the first turn. I will record the configured value once at game start and restore that. Startup also launches CreateGameSet without waiting for it, so later setup can run before the set exists. Yielding on that coroutine keeps the order fixed. The existing wait on WordManager.dictdone stays after it.

In end-of-game scoring, the player who ends the game loses their own tilesValueSum only when PlayersSkippedTwice() is true. The fairer rule is to deduct whenever that player's rack is not empty, using IsRackEmpty. A player who went out loses nothing, and one who ends by passing pays for what they still hold. I still need to check how tilesValueSum is built for the player's own rack. Alongside this, the assisted-move search should consider only draggable rack tiles, so a test can place one tile, ask for help, and see "Word not found" before a second request succeeds.